Two checks in the outpatient checking service misbehave. A TAJ number with a letter among its digits, such as "12345678A", makes the TAJ check throw instead of simply failing. Closing an outpatient visit that has no outpatient record yet gets its record made, but the closing checks never look at that new record. Both should give a plain answer, and a test should cover both cases.

TajFigy returns false early for a number that fails its length check, then hands the string to TajFigyEll. By its own comment, TajFigyEll runs int.Parse on the first nine characters, so any non-digit there throws. "12345678A" passes the length check and reaches that parse. I want TajFigy to reject any string that is not all ASCII digits before calling TajFigyEll, and to update that comment to say the caller checks the digits too. Catching the exception inside TajFigyEll would also work, but an explicit check is clearer and keeps TajFigyEll's contract simple. "123 456 788" must still pass, so the digit test has to run after spaces are removed. I still need to confirm that As_Taj is already stripped at that point.

In LezarasJaro, when no JAROBETEG row exists, fe.JarobetegKimaradt saves one. If it returns no error text, the method goes on with j still null, so the unit checks run without the record that was just saved. After that call succeeds, I reload j from db.JAROBETEG by idhist. The test signs in, checks both TAJ forms, then creates a patient and a "J" visit with no outpatient record. It asserts that the closing reports the missing physiotherapy request and that a JAROBETEG row now exists.